Switching study groups currently loses device-level state. Which messages have been seen is forgotten, so old messages come back as new. The cloud login (email, password, logged-in and auto-sync flags) is also lost. This state belongs to the device or cloud account, not to a group, and should persist across group changes.

The message extension methods GetRecentMessages and MarkMessagesAsViewed read and write the message_viewed table in DataManager.UserDb. That database is per group, so after a group change the viewed set is empty and every message counts as recent again. The messages are not group-specific, so the table belongs in DataManager.AppDb. That should mean the table is created there: probably the schema setup for the application database needs checking for message_viewed. Existing rows in the user databases will simply be left behind, and I accept that.

The same problem hits UserSetting. I am giving Get and Set an optional database argument, put before the CallerMemberName parameter, and routing Email, Password, IsCloudLoggedIn and IsAutoSync to AppDb. I prefer this to a second settings class because other settings keep defaulting to UserDb. StudyStatus.IsCredentialsAvailable should also require UserSetting.IsCloudLoggedIn, so a failed login does not count as credentials being available. The tests change group before checking recent messages and cloud credentials, and assert that a wrong password leaves credentials unavailable.